The rune code creates its textures at a fixed fraction of the screen, 88% of the width and 47% of the height. Those numbers repeat the drawing canvas's proportions by hand in three places. If the canvas size changes in the painting code, the rune textures silently drift out of step. I want them to follow the canvas proportions the painting code already defines. Separately, the rhythm-ratio checks that pick the rune tier are cluttered with float casts that seem redundant. The tier results must stay exactly the same.

Three places in `myfuwen` start a texture with `new Texture2D((int)(Screen.width * 0.88f), (int)(Screen.height * 0.47f))`: the loop that builds existing runes, the single-rune creation path, and the path that reads a saved "<number>fw" entry into `t2`. The comment near the first one says this size is only a starting size, because `LoadImage` resizes the texture to the PNG's own dimensions, noted there as 128x128. So the initial width and height barely matter at runtime. Still, 0.88 and 0.47 are clearly the drawing canvas's screen fractions copied by hand, and copied magic numbers drift apart.

The painting class `MyPaint` is the natural owner of those proportions, and it probably already exposes them as `CanvasWidth` and `CanvasHeight`. I still need to confirm they exist, are static, and hold 0.88 and 0.47 as floats, so this is purely a rename of the source of truth and not a size change. If they are instance members or have other values, the plan changes. I will point all three constructors at `MyPaint.CanvasWidth` and `MyPaint.CanvasHeight` and keep the `(int)` truncation as it is. I prefer this to a private constant in `myfuwen`, which would still be a second copy of the canvas size. Hoisting a shared helper for the texture creation is also possible, but that is more restructuring than the goal needs.

The second part is the tier loop over `triggerTimerbili`. Each adjacent pair's ratio is checked against nested bands: 0.8 to 1.1 for tier 5, 0.7 to 1.3 for tier 4, 0.5 to 1.9 for tier 3. Tier 2 uses the open interval above 0.2 and below 4, and tier 1 needs a ratio of at least 0. Every division is written as `(float) triggerTimerbili[i] / triggerTimerbili[i + 1]`, which makes the expressions long and hard to scan.

Dropping the cast is only correct if the list's element type is already `float` (or `double`). If it is `List<int>`, removing the cast would turn these into integer divisions. Most ratios would truncate to 0 or 1, and the whole tier logic would break. So the first thing I check is the declaration of `triggerTimerbili` and what gets added to it. The comments speak of timers, which probably accumulate `Time.deltaTime` and so are floats. Only once that is confirmed do I remove the casts. The `Debug.Log` of the ratio gets the same simplification so it keeps printing the value the checks actually use.

On edge cases, the comment says the timers added are nonzero, so division by zero is not expected. A zero denominator with float types would produce infinity or NaN. Those values fail every band except that positive infinity passes the `>= 0` check (NaN fails it), exactly as they would with the cast, so behavior there does not change. The tier 5 upper bound is written as `1.1` without the `f` suffix, which compares against a double. I leave that untouched, since altering it could shift results at the boundary, and this change is meant to be behavior-preserving.

For testing, I would check that a rune texture created on each of the three paths still ends up at the PNG's size after `LoadImage`. I would also check that the pre-load size equals the canvas fraction of the screen. For the tiers, a small set of timer sequences should give the same tier flags before and after. Useful cases are ratios exactly at 0.8, 1.1, 0.7, 1.3, 0.5 and 1.9, where the bands are closed, and exactly at 0.2 and 4, where tier 2 must fail.